When the schema check finds a missing table and is not allowed to create it, it throws a custom exception type that is declared only here. Callers should get a standard .NET exception with the same message instead, and the one-off public type should go.

Right now the loop over `tables` skips any table that `Exists` reports, and for a missing table it either runs the table's creation SQL through `Sql.Execute` and records the name in `made`, or, when `createMissing` is false, throws `DbSchemaException` with "The database has no table …". That exception class sits at the bottom of this file. It is a public type with just a message constructor, so it adds surface to the library and gives callers nothing they couldn't get from a framework exception.

I'll throw `InvalidOperationException` with the same message, add `using System`, and delete the class. A missing table while creation is off fits "the object is in a state that doesn't allow this." Keeping the class but making it internal would leave callers other than Impression.DB unable to catch it by type, so removing it is simpler. Anything that catches or mentions `DbSchemaException` elsewhere still needs a look, because it will no longer compile. A test should call this path with `createMissing` false against a database missing a table. It should assert an `InvalidOperationException` carrying the table name, and that no creation SQL ran.